Running any scripted line through Play currently requires an object tagged "System" to exist, because it is looked up on every call. Playback of "wait", touch or contact lines fails in scenes without one. Only the System commands should need it.

At the moment, Play begins by calling GameObject.FindGameObjectWithTag("System").GetComponent<System_>() unconditionally. If no object carries that tag, the lookup returns null, and GetComponent on it throws. That happens before any branch runs, so a plain "wait 1.5" or a "coin" contact line blows up even though none of those paths touch the system. The fix is to move the lookup into the branch that matches "Play Record NextSkin Pause Resume Restart GoToMenu". That branch is the only one that invokes a method on system via reflection. The other branches then stop depending on a System object entirely.

While I'm here, the contact branch calls Find(line) twice: once for the null check and once for the argument. I'll bind the result once with an `is GameObject part` pattern and pass part to Engine.Contact. A test should run the wait, contact and touch lines in a scene with no "System"-tagged object and expect no exception. Running a system command should still invoke the named method.